When a writer keeps writing to Meltazo.IO.BufferedStream while another thread calls Flush and Read, Read can return a count larger than the bytes it actually copied. Length can also drift away from what is queued. Read should report, and subtract from Length, exactly what it copied, so callers never treat stale buffer contents as data.

At the end of Read, the code subtracts the clamped count from m_length and returns it. The existing comment already admits the problem: if the copy loop breaks early, that figure is more than was copied. The loop can break early under concurrency. Flush can drop a chunk that a concurrent Write has queued but not yet added to m_length. When that happens, Length and the queue disagree, Length may even go negative, and the loop stops short or copies nothing. The fix is to subtract what is left in `remaining` from count before the Interlocked.Add and the return. Clamping harder up front would not help, because the mismatch appears after the count is taken.

The test runs a writer thread that writes 0xAA chunks in a loop. Meanwhile the main thread repeatedly calls Flush, clears a 4-byte buffer and reads into it. The test asserts the returned count is between 0 and 4 and that every byte counted is 0xAA. A zeroed byte would show an over-reported count. After the writer stops, a final Flush should leave Length at 0.